The list-reading loops in the sanguoSerializer partial class are cluttered with pointless local copies of list references. Inside each repeated-field loop, the list already held in a local such as tmp1 or tmp9 is copied into a second variable such as tmp4 or tmp10. Each element is then appended through that second name. The extra alias adds no behaviour and makes readers wonder whether the two names could ever refer to different lists. I want these loops to append straight to the list they already hold, with behaviour unchanged, so the serializer is easier to read and review.

Each repeated message field in this serializer is read by a do/while loop that runs while reader.TryReadFieldHeader(fieldNumber) keeps returning true. Inside the loop, the body opens a sub-item with StartSubItem. It reads a fresh element by passing a default (null) target to Read, closes the sub-item with EndSubItem, and appends the element. Before any of that, each pass declares a new local and assigns it the outer list, for example tmp4 = tmp1 for TeamMember, OneTeam and SchoolFieldInfo, and tmp10 = tmp9 for GlobalPlayer. The append then goes through that copy. Nothing ever assigns to the copy or to the original between the copy and the Add. Both names always point at the same List instance.

The alias is therefore pure noise. The fix is to delete the copy and call Add on the original local: tmp1.Add(tmp3) and tmp9.Add(tmp16). I considered moving the copy above the loop so it would be made once. That still leaves two names for one list, and no logic needs the second name, so removing it outright is cleaner. I am keeping the local names tmp1, tmp3 and so on as they are. Renaming them would widen the change and blur what is being simplified.

I have to make sure the original local is in scope and not reassigned anywhere inside the loop. From the loop bodies, only StartSubItem, Read, EndSubItem and Add run, and none of them touch the list variable. Any code after the loop that checks whether the list was newly created and assigns it back should behave as before, because it compares the same reference. That code still needs a look in each method. The comments about each element being read into a fresh instance stay true, because the Read call with a null target is unchanged.

The same pattern appears in the sibling serializer files, with variables named items, target, tmp11 and val0. Those should get the same treatment so the code base stays consistent. Some of them use the copy in the assign-back check rather than in Add, for example newref0 == val0. There the comparison and assignment should use oldval0 directly. Enumerator loops in the writer paths that copy the list before calling GetEnumerator can drop their copy in the same way.

This is a pure refactor, so the tests should pin down that decoding is unchanged. A message with several repeated TeamMember, OneTeam, GlobalPlayer or SchoolFieldInfo entries should produce a list of the same length and order. Duplicate iFieldId values should still yield duplicate SchoolFieldInfo entries. Decoding into an object whose list already exists should append to that same instance, and decoding when the list is null should produce a new list. An empty repeated field, meaning the loop is never entered, should leave the list untouched.